Some comment lines in the BoatTests test class run past the line width the rest of the file keeps to. These are the note on the boat's constants, the note on how Strike impulses carry through Update, and the note on gravity's second difference. They should be rewrapped to match, so the file reads consistently and stays within the width editors and reviewers expect. The wording and the tests themselves should not change.

Three comments in BoatTests run longer than the surrounding lines. The first says inverseMass 0.01 turns momentum into velocity and gravity is 0.098 / inverseMass. The second, above the upThenDown loop, explains that the first Update moves with the old momentum, the second moves by impulse times inverseMass times the step, and the third adds as much again because the impulse was cleared. The third, before the final Assert.Equal, relates gravity to the second difference of the height. In each case the text itself is fine. Only the line breaks push past the width the other comments keep to. So I move the break earlier: "gravity is" ends the first line of the constants note, "as much" ends a line in the Strike note, and "over steps of one" ends a line in the gravity note.

I could reword the comments to make them shorter. I won't, because their phrasing carries the reasoning behind the expected values, such as "not twice as much" and "times 1 squared". Every word stays the same and only the breaks move. No code, constants, or assertions change, so the test outcomes cannot change. Nothing new needs to be tested, and the existing tests should just keep passing as they do now.